When a player enters the world, none of the instance's NPCs or monsters show up on the client. The server sends them as they come into sight, but the client ignores those messages, so nothing appears and nothing can be targeted. They should appear at the positions the server's settings give them, with the right name, HP and monster or boss status. They should be selectable as targets, and a boss should show its HP in the target panel. NPCs going out of sight should disappear.

Right now the NPC command handler only registers the camera-focus command (158), so the server's NPC-enter slice is never decoded or dispatched. The object-leave handler only knows about other players, so an NPC id leaving sight is also dropped. The NPC manager can look NPCs up by nid, but nothing puts entries into its dictionary from the network. So I need a message class for the enter slice that unmarshals the nid, tid, position, packed facing byte, hp and max_hp. I also need a handler registered under its opcode, an enter method on the manager, and a branch in the leave path for ids that pass the NPC-id check. The enter method creates the NPC when it is unknown and otherwise places the existing one again. That way a repeated enter only updates position, facing and HP instead of duplicating the object. The leave method removes the NPC from the dictionary and releases it.

The world test should pin the visible outcome. It waits until the third NPC from the settings exists, and builds nids from the NPC kind shifted plus index+1. That id scheme is probably what the test server uses, and it still needs a check. The first entry should sit at its configured position, be named "Grey Wolf", count as a monster, and start at full HP. The second should be a boss and the third should not be a monster. Selecting the wolf should become the host's target and show its name. Selecting the boss should show its 2000/2000 bar in the boss target panel.